The POS application refuses to start anywhere except Windows NT, and the project does not build cleanly in its current layout. We want to run and develop it under Mono on Unix as well, while Windows XP and Windows 7 behave exactly as they do now. The shared database helper also needs to live where all forms can reach it through one namespace. Without this, the Unix port cannot even be compiled and tried.

The database helper is moving into its own Setup namespace, so every form that calls it needs a using directive for Setup. That includes Form1, which builds many SQL strings such as the TRN_NYUKIN_INFO selects. The startup code is being relaxed to accept PlatformID.Unix beside Win32NT. The XP branch there only applies when the platform really is Win32NT, so a Unix version number cannot be mistaken for 5.1. Form1 also declares a private IContainer components field next to those query strings. Form1 is a partial class, so the field is probably also declared in the designer half. A duplicate member in a partial class is a compile error, so I drop this copy rather than the designer's. The designer's Dispose probably relies on its own copy. I still need to confirm the designer file declares components and that nothing in this file needed the explicit null initializer.

Adding the using directive is the least invasive option. The alternative is qualifying every SQLiteHelper call with its namespace, which touches far more lines. Other forms that call the helper need the same directive. The old cyrenix.Properties import in Program goes away, and I should check nothing there still uses Settings. A test should confirm the solution builds under Mono and that Form1 opens and disposes without error. It should also confirm a nyukin query still runs through the helper.